The exam form class that the question classes use to reach the running exam and its review mode is now called fomExam, not velrovikExam. Q1_Pj3Base still refers to the old name. It declares its local exam variable against it and reads velrovikExam.ReviewMode in both reset guards, the QuestNo 10 template block and the QuestNo 13 roster block. Until these references point at fomExam, the class no longer matches the exam form. The project-review and single-question-review resets should keep working exactly as they do today.

In Q1_Pj3Base the method sets up the study, backup and resources folder paths. It then takes the default exam form instance into a local exam variable typed as velrovikExam. Two guarded blocks follow. The first restores the template (Normal) file. The second handles "1年1組名簿.xlsx". Each block runs when the question is not in review, when velrovikExam.ReviewMode equals ReviewModes.Project, or when the reviewed question number matches (10 for the first, 13 for the second). The form is now fomExam, so every use of the old name here goes stale.

The fix is a pure rename. I change the local declaration to fomExam and initialise it from fomExam. I also point both guard conditions at fomExam.ReviewMode and fomExam.ReviewModes.Project. I am not putting the review check into a shared helper, even though the same three-part condition repeats here and in the other question classes. The other question classes that use the form are getting the same plain substitution: Q5_08, Q5_11, Q5_14, Q5_Pj4Base, Q5_Pj5Base and Q5_Pj8Base. Keeping the guards written out in full keeps this change mechanical and easy to check. The logic, the question numbers and the order of the OrElse checks all stay as they are.

The change relies on fomExam keeping a ReviewModes enum with a Project member and a ReviewMode property. That probably holds, but I still need to check it. I should also search the whole project for any leftover velrovikExam reference. A test should check three things. Outside review, both resets run. In project review, both run. In single-question review of question 10 or 13, only the matching block runs.